RFIs downloaded from the server come out of mapping marked NotSynced, even though they have just arrived from the server and have nothing local to push. This is inconsistent with how other incoming records are treated. Incoming RFIs should land in the normal, settled sync state, so the app does not treat fresh server data as pending local changes.

Right now the RfiDto to Rfi map forces SyncStatus to SyncState.NotSynced for every incoming RFI, whatever its state was on the server. That probably makes anything that looks for unsynced work see freshly fetched RFIs as local edits waiting to upload, which is wrong for data that came straight from the server. The submittal mappings are being moved to SyncState.OK in the same effort. I will set SyncState.OK here too, so all mappers agree on one state for records fresh from the server.

I am keeping the fixed-value ForMember rather than switching to an AfterMap like the submittal mapper uses, since the value does not depend on the source and the change stays small. The comment above the map has to say OK instead of NotSynced. The reverse map back to the DTO is not affected. I still need to check whether anything else relies on incoming RFIs being NotSynced, for example a sync queue or an "is dirty" query. A test should map an RfiDto and assert that SyncStatus is SyncState.OK.